On the sugoroku GUI screen, map textures can appear missing or blank when they are already being loaded by another part of the game at the moment this screen asks for them. The screen treats loading as finished before those textures are actually ready. The load-complete check needs to wait until every texture the screen will draw is really loaded, whoever started loading it.

Right now, for each texture path the screen needs, the code starts a load with AssetUtil.LoadAssetBundle only when it decides the load is its own to start. In that case it adds the path to loadTexPathList. The completion check then loops over loadTexPathList and calls AssetUtil.CheckAssetBundleLoaded on each entry. If the path falls outside that branch, presumably because the bundle is already known to the asset manager, the path is dropped entirely. That case covers bundles that are still in progress because another owner requested them. Our completion check never looks at those paths, so it can report done while the texture is still missing.

I'll keep a second list, waitTexPathList, created next to loadTexPathList. In the else branch, a path goes into it only when CheckAssetBundleLoaded says the bundle isn't loaded yet. The completion check then gets a second loop over that list with the same logic. I'm not folding these paths into loadTexPathList because that list may mean "bundles we own", so it may matter for unloading under SceneBattleSelector. Paths we didn't request shouldn't be treated as ours, and whether that list is used elsewhere still needs a look. Bundles that are already fully loaded skip both lists. A test should check that a texture another owner is loading keeps the completion check false until that bundle finishes.